When a plane or helicopter falls behind the rocket and is placed again ahead of it, the rule meant to keep far-off-to-the-side respawns low never takes effect. Any placement more than 6 units to the side should land only 2 to 14 units above the rocket. Instead, every respawn ends up 11 to 20 units above, or 21 to 30 when zoomed out. This happens in both respawn paths, the 21-unit one and the 6-unit one, for planes and for helicopters. The intended low height should apply.

In PlaneRotor's two respawn blocks, one for when the plane is more than 21 below the rocket and one for more than 6 below, startPos starts at the rocket's position. Next comes an x offset away from the facing, with Random.Range(0f, -10f) when rotation.y is 1. When that offset puts the plane more than 6 units to the side, random1 is set to Random.Range(2, 15). After that, the code sets random1 again from shouldOrthographicallyZoomOut, either Random.Range(21, 31) or Random.Range(11, 21). This second assignment always replaces the side value, so the side rule has no effect. The cause is only the order of the two assignments.

The smallest fix is to pick the zoom-dependent height first, right after startPos is set, and let the side branch override it. That leaves the side rule's value in place when startPos.y += random1 runs. I could instead compute the offset first and put the zoom choice in an else branch. That would mean restructuring both facing branches, and it is easy to get wrong. Moving the block keeps every range exactly as it is. I'll also update the comment to mention the 2–14 case. HelicopterRotors has the same two blocks in the same order, so it needs the same reordering.

The tests need to change too. They currently assert 10.9–20.1 and 20.9–30.1 without exception, which would now fail for side placements. A helper should decide whether a placement counts as a side one, meaning more than 6 from the rocket horizontally once the body's drift for the step (velocity.x times deltaTime) is taken out. For those placements the test should expect 1.9–14.1, and the normal band otherwise. This should be checked for both the plane and the helicopter, at both thresholds, with zoom on and with zoom off.